Two handlers in this form are hard to read because of their local variable names. The tab-closing handler holds the current tab page in `tb` and the tab container in `te`. The handler that opens the `b_wl` dialog holds its bill in `b`. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. The goal is easier maintenance of code that already relies on dynamic calls and swallowed exceptions.

The close handler takes `this.Parent` as an object and `this.Parent.Parent` as a dynamic. It reads `SelectedTabPageIndex` and subtracts one, which gives -1 on the first tab. It removes the page from `TabPages` and then tries to set the index back, with the inner catch absorbing any throw. Because the container is dynamic, nothing checks these member names at compile time, and two-letter names like `tb` and `te` make it easy to mix up the page and the container. I am renaming them to `tab` and `tabs`. In the dialog handler the bill `b` is loaded with 2002, has `fid` and `fsjz` zeroed, and is passed to `b_wl`. I am renaming it to `wlbill`. I am leaving `bytabIndex` and `f` alone to keep the change small.

Since these are only local renames, the risk is missing one occurrence, and even with `dynamic` that would fail at compile time, because the variable names themselves are still checked. So I need to check that every use of `te` and `tb` changes. No other file depends on these names. I don't expect to add new tests. A quick manual check would be to close the first tab and a later tab, and to open the 商品资料 dialog, to confirm the behaviour has not changed.